HoSoForm's employee profile validation code no longer builds. It still refers to the salary-grade combo and the issue-date picker by names the form does not use anymore. The same problem exists in the form's other partial files for the birth-date picker, the department combo and several grids. Because of this, the form cannot be compiled or used. Please point the validation logic at the controls the form actually has. The checks should behave exactly as before: a required salary grade, a required issue date, and the same "empty section" tests.

The validation part of HoSoForm checks `cbBacLuong.SelectedIndex = -1` to require a salary grade and `dpNgayDuocCap.ValueIsDbNull` to require an issue date. `IsWorkDetailEmpty` compares `cbBacLuong.SelectedValue` to 0. The personal-detail emptiness check also tests `dpNgayDuocCap` alongside the passport text. The form's controls now go by `cboBacLuong` and `dpCapNgay`, so these references no longer resolve. The sibling partial files have the same mismatch: `txtNgaySinh` should be `dpNgaySinh`, `cboPhongBan` should be `cmbBP`, `c1FgridDanhSach` and `c1grdNhanVien` should be `grdThongKe`, and `c1grdQHGD` should be `c1FgridQuanhe`. All of these have to be fixed together for the class to compile.

I will rename the references to match the existing controls rather than rename the controls back. The personal-detail check in the validation code already tests the ID issue date through `dpCapNgay` and the birth date through `dpNgaySinh`, so the code should follow the current names. I will not add wrapper properties or aliases. A plain rename keeps every condition, message ID and focus call as it is.

One consequence needs a look. The personal-detail check already tests `dpCapNgay.ValueIsDbNull` in its outer condition. After the rename, the inner condition tests the same control again. Its comment still speaks of "both issue dates", but there is now only one date picker behind both tests. The result stays correct, because the repeated test changes nothing, but the comment and the check should be revisited. Also, the salary-grade branch sets its error icon on `cbDiaChiThuongTru` while it focuses `cboBacLuong`. That is untouched here, but I should confirm `cbDiaChiThuongTru` still exists on the form, or the build will fail there too.

The first test is that the project compiles. After that, a test should show these behaviours:
- Leaving the salary grade unselected increments the error count, appends message 567210 and focuses `cboBacLuong`.
- Leaving the issue date blank shows message 567402, focuses `dpCapNgay` and returns False.
- `IsWorkDetailEmpty` returns True only when every work field, including a salary-grade value of 0, is blank.
- Personal details count as empty only when the birth date, the issue date, the ID number and the passport are all blank.